Loading a saved settings file restores the wrong presets for every camera except the first. Simple values like the current preset come back correctly, but preset pan, tilt, zoom, speeds, focus, image settings, mirror/flip and the saved flags for the second and later cameras all end up as the first camera's data. Separately, when the camera is a PrecisionHD 720P, updating it still sends flip, backlight and power LED commands, which that model does not have. Loading should restore each camera's own presets, and a 720P should receive only the commands it supports.

The load loop walks `CamValueArray` and reads each camera's block from `lines`. The scalar fields, such as `CurrentPreset`, are read at `lines[offset + i * SaveCount]`, so each camera gets its own block. The array fields starting with `PresetSetting`, through the per-preset arrays, down to `PresetSet_Saved`, are passed a plain `(uint)offset` to `ConvertFromHexString`. That index never includes `i * SaveCount`. For camera 0 the two agree, which is probably why nobody noticed. For any later camera the arrays come from the first block while the scalars come from the right one.

The fix is to read the arrays the same way as the scalars: pass `offset + i * SaveCount` as the start index to every array overload, the bool ones, the int ones and the two-dimensional saved-flags one. I leave the `offset += …` steps after each read alone. The comment near the end of the loop says that after camera 0 the running offset becomes the block length. So `offset` has to keep counting only the lines inside one block, and it must not be bumped by `i * SaveCount` itself. I could instead change `ConvertFromHexString` to take the camera index, or keep a second running cursor. But the scalar reads already use the `offset + i * SaveCount` pattern, and matching it keeps one addressing rule for the whole loop. That makes the next field added here harder to get wrong. I also update the comment above the array reads, which currently says they use the absolute offset.

Edge cases: for `i == 0` the new index is the old one, so single-camera files and the first camera in any file load the same as before. The step after `PresetSet_Saved` is `NUMBER_OF_Presets * NUMBER_OF_PresetValues`, and that stays as it is. Everything still relies on `SaveCount` being set correctly after camera 0 and on the file having a full block per camera. I still need to look at where `SaveCount` is set and at how short files are handled, but this change doesn't alter either.

The second problem is in the CamUpdate region. The `mirror`, `flip`, `backlight` and `powerled` flags each send a command to `Cams[selectedcam]` whenever they are set. A PrecisionHD720P has no flip, backlight or power LED. I gate those three calls on `CamVersion != "PrecisionHD720P"` and leave Mirror unconditional. I could gate further up, where the flags are set, but callers probably set them in several places. Gating right at the send covers all of them. `CamVersion` looks like a single field rather than a per-camera value. It's worth checking that it reflects the selected camera when several are connected. If it doesn't, a mixed setup could still skip or send the wrong commands.

Nothing else in this file should need to change. The string "PrecisionHD720P" must match exactly what `CamVersion` is set to, so I'll confirm the spelling where it's assigned.

For tests, the load fix needs a settings file with at least two cameras whose presets all differ: pan, tilt, zoom, the speeds, focus, brightness, gain, gamma, white balance, the bool arrays and `PresetSet_Saved`. After loading, each camera's arrays must equal what was saved for that camera, not camera 0's. Camera 0's values must stay unchanged, as a regression check. For the update fix, with `CamVersion` set to "PrecisionHD720P" and all four flags set, Mirror must be sent and Flip, Backlight and PowerLED must not. With any other version, all four must still be sent.